Accounting documents can't yet be printed to PDF. A user wants to export a single accounting document, with its header fields and attachments list, as a one-page PDF file that carries a proper .pdf file name. The export should refuse to run unless a well-formed SHA-256 hash of the source is supplied, so every printed copy can be traced back to the data it came from.

Documents are represented by AccountingDocumentDetail, with number, type, status, currency, organization and dates, plus their attachments. There is no way to turn one into a printable file. I plan a renderer that takes a print snapshot (the document, its attachments and a source hash) and a UTC timestamp, and returns PDF bytes, a page count and an output file name ending in ".pdf". The timestamp is passed in rather than read from the clock so output stays reproducible. If the source hash is not a valid 64-character hex string, the renderer should throw InvalidOperationException rather than produce an untraceable copy. Failing silently or falling back to a default hash would defeat the point of the hash.

The test is written in the same project as the other tests. It should build a minimal draft ManualOperation with an empty attachment array and a Cyrillic organization name, which exercises non-ASCII text. It then checks the "%PDF" header, that exactly one page is produced, and the ".pdf" suffix. Finally, it sets a short hash like "abc" on the same snapshot and asserts that rendering throws.